The concession registration screen has a Delete button that does nothing when clicked. It should ask the user to confirm, warning that the deletion can't be undone. If the user confirms, it should delete only the concession that is currently loaded, clear the fields and report success. If the user declines, nothing should change.

At present the btExcluir_Click handler in frmCadastroConcessoes is empty, so clicking Excluir has no effect. I want to ask with a Yes/No MsgBox first, with the text "Tem certeza de que deseja excluir a concessão selecionada?" followed by a blank line and "Esta operação não possui retorno.". Only on Yes does it run a parameterized DELETE on concessoes by id, using txtCodigoPrincipal.Text. If ExecutarParametros returns an empty string, I call LimparCampos(False) and show "Concessão excluída com sucesso!". If it returns anything else, that text goes into an error message. Deleting by the loaded id, and not by anything else on the form, keeps the other rows untouched.

The test in the concessions test class inserts two concessions and loads the second one by typing 2 in txtCodigo and pressing Enter. Answering No must show exactly the confirmation text and leave the count at 2. Answering Yes must end with the success message and leave only "LT Norte". After that, txtCodigoPrincipal and txtDescricao must both be empty. I still need to check that LimparCampos(False) really clears those two fields.